The tab fragments (Favorite, Generator, List) in the cat name generator's Android app still point their tab presentation at the old view pager resource id. The pager id is being renamed to camelCase. Every tab fragment has to keep resolving the same pager, so tabs still appear inside MainActivity.

Right now FavoriteFragment has two MvxTabLayoutPresentation attributes. One is keyed to MainViewModel as the activity host, the other to MainActivity as the fragment host. Both set ViewPagerResourceId to Resource.Id.view_pager. GeneratorFragment and ListFragment carry the same pair. The pager's id is becoming viewPager, probably in the main activity layout, so the old Resource.Id.view_pager constant either stops being generated or no longer matches the view MvvmCross searches for. If one reference is missed, the build fails or the presenter can't find the pager at runtime.

I'm doing a plain rename of the id value only. TabLayoutResourceId stays tab_layout, and I'm keeping both host variants on every fragment. I'll still need to check that the layout XML and any code that looks up the pager by id use the new name. A useful test is to launch MainActivity and confirm all three tabs appear in the pager and can be switched.